The smart-card read and write helpers hide failures. ReadCard hands back a 1024-byte buffer even when the reader fails, so callers can't tell a failed read from a blank card. WriteCard always reports success, and it writes a fixed 1016 bytes whatever the size of the data. Card images are now shorter, so this matters more. Both helpers also leak their native buffers. Callers need to know when card I/O fails, and only the real data should go to the card.

ReadCard ignores the return code of srd_4428 and swallows every exception, so it always returns the 1024-byte array. It also never frees the HGlobal buffer it allocates. WriteCard discards the results of csc_4428 and swr_4428 and returns true regardless. It passes 1016 as the write length even when intptr2 was allocated at only charArray2.Length bytes, so a shorter image makes the driver read past the buffer. The smart-card return image now packs fields as raw bytes instead of hex text, and its expected hex length drops from 928 to 912, so that mismatch is more likely to occur. I'll keep the existing try/catch shape rather than restructure it. ReadCard gets a status that starts at -1 and throws "Cannot read card" whenever it isn't 0, which also covers the case where ic_usbinit or an earlier call throws. WriteCard returns true only when both calls return 0, and it caps the write length at the smaller of the data length and 1016.

Both native buffers in WriteCard get freed in the finally block. WriteCard calls Mwic_32.ReadCard() before its try block, though. Once ReadCard can throw, that exception probably escapes WriteCard before the finally runs, and that path still needs a look. Callers of both methods need checking, since they now see an exception or a false return where they used to see silent success. A test should check that a failed write returns false and that the length passed never exceeds the data length.